The banner shown at game start reads ProtectMinutes, divides it by 60 to get hours, and puts that value into the text "For the first N hours of game time…" in English and Chinese. The value works correctly, but the local variable holding it is named `minutes`. Anyone reading or editing the banner code could think the number is still in minutes and "fix" the text or the math the wrong way. The code should be renamed so it plainly says what the value means. The banner's wording, formatting and behavior stay exactly as they are.

Right now the banner method takes Plugin.ProtectMinutes.Value, divides it by 60f, and stores the result in a float called `minutes`. That value is then checked with `> 0f` in both the starting-planet branch and the starting-system branch. Each check decides whether a line goes in about relays not landing for the first N hours, and the value is formatted with `0.#` in both languages. The comment above the variable already says dividing by 60 gives hours and that the default 120 shows as "2". So the code is correct, but the name contradicts both the comment and the text the value ends up in. That mismatch invites a later change that divides again or changes the wording to "minutes".

The fix is a pure rename to `hours`, applied everywhere the local is used. That means the declaration, the two guards, and the four interpolated strings (an English and a Chinese one per branch). I considered changing the config or the text instead, for example showing minutes directly. But the setting is defined in game minutes, and the hours wording is what players see now. Changing either would alter behavior or the config meaning, and the goal is only to make the code say what it does. The comment can stay as it is, since it already describes hours.

Edge cases don't shift. A ProtectMinutes of 0 still gives 0 hours and skips the relay line. Values like 90 still format as "1.5". The `0.#` format still rounds to one decimal. Nothing outside this method should reference a local variable, so no other code needs changing. A test, if any, would check that 120 minutes produces "2 hours" in the banner and that 0 omits the relay line in both area modes. Those results should be the same before and after the rename.